The sketch plane that GetCorrespondingSketchPlane builds for a plan view ends up at the wrong height when the view range's top clip plane is tied to a different level than the view's own level. The plane should sit at the real top of the view range. If that level can't be resolved, it should fall back sensibly.

Right now the method takes the level from viewPlan.GenLevel and adds the top clip plane's offset from GetViewRange() to that level's elevation. That offset is not relative to the view's level, though. It is relative to whatever level the view range assigns to the top clip plane. So whenever someone sets the top of a plan's view range to "Level Above" or another specific level, the computed Z is wrong by the difference between the two levels' elevations.

The fix is to ask the view range for the top clip plane's level id with GetLevelId(PlanViewPlane.TopClipPlane), look that element up, and use its elevation. The lookup can fail, for example when the top is unlimited or the id resolves to something that isn't a Level. In that case I fall back to GenLevel, which matches today's behavior. I'd also update the comment so it says the offset is relative to the top clip plane's level.

A test should cover three cases. A plan whose top clip is on a higher level should produce a plane at that level's elevation plus the offset. A plan whose top clip is on its own level should give the same result as before. A view range with no resolvable top level should still return a plane.